The list view no longer compiles against the mediator's current Send signature: the date-range query call gives the compiler no way to work out the response type. It needs to build again, fetch and order items exactly as before, and drop an unneeded import.

Today the list view calls Mediator.Send with a bare CalendarItemsByDateRangeQuery. It then orders the result by AppStartDateTime and, for equal starts, by AppEndDateTime descending, so earlier and longer items come first. The Send overload probably now takes both the request type and the response type as generic parameters. Because the response cannot be inferred from the argument, that call stops resolving. I will name both types explicitly, CalendarItemsByDateRangeQuery and List<ICalendarItem>, and leave the ordering chain alone. The other views calling this query need the same treatment, and I will apply it consistently there too.

The XCalendarApp.Main import appears to be unused here, so I will remove it. I still need to confirm that nothing else in the file depends on that namespace. A test should check that items come back sorted by start time, and that among items with the same start the longer one comes first.